Admins need to save and reuse advanced filter templates, but there is no way to validate or look one up cleanly today. When a request lacks an id or name, or asks for a template that doesn't exist, the API should return clear, localizable error messages.

This class in PelveTix.Base.Core.Definitions holds error message keys as static strings set to their own names through nameof, such as FileEntityItemEntityIdRequired and ApiBasicAuthTenantClientsTenantNameAlreadyExists. Validators and services probably return these keys, and localization probably resolves them to text. The export template entity is being extended with EntityId, Description, PropertiesRawJson and PropertiesReadableJson for admin templates. The advanced filter template feature probably needs the same kind of handling, but no keys exist yet for its failure cases.

I am adding three keys that follow the existing nameof pattern, so the key text always matches the identifier. Two cover a missing template id and a missing name, and one covers a lookup that finds no template. I am not reusing generic "not found" or "required" keys because every other feature has its own keys.

Other things still to check. The validators and service that use these keys need to be written or updated. Each key probably needs an entry in the localization resources. Tests should confirm that an empty id or empty name, and a request for an unknown template, each return the matching key.